The chat hall control should stop depending on its own dedicated chat-info event type. It should listen on the shared club-info hall event, as the settings control now does, so the hall's events can be cut down without breaking the chat view's subscription.

Right now ChatHallControl subscribes onGetChatInfos in InitEventListener and unsubscribes it in RemoveEventListener. Both use the key HALL_EVENT_TYPE.HALL_GETHALLCHATINFOS.ToString(). Other controls are being moved onto shared keys: SetControls moves to HALL_GETCLUBINFOS, and MatchControl moves to HALL_FIRSTCHARGE_GET. The intent is probably to stop raising, or remove, the per-view event types. I want the chat control on HALL_GETCLUBINFOS as well, so it does not hang off a key that may go away.

The attach and detach calls must use the same string, or the listener leaks after the view closes. Since onGetChatInfos is passed as a method group both times, changing both calls together is enough. I still need to check that onGetChatInfos copes with whatever payload the club-info event carries. Several listeners will now share that event, and none of them should assume the data is only its own. A test should confirm the hall loads and survives a club-info dispatch without errors, and that the existing room and hall tests still pass.